The pause-HUD test for saving and returning to the main menu also walks the main menu's load-game list and expects Level01 to reload. That crosses into another screen's behaviour. The test should cover only the pause HUD's own work and say so in its name.

The test loads Level01 and reads `gameName` from the PauseWindow's PauseScript. After saving, it takes the back-to-main path. It asserts that the frame shows the loading texture with no Health label and that `Application.loadedLevelName` is "MainMenu". Then it keeps going: it clicks "loadgame", clicks the saved game's entry, and expects Level01 to come back. That tail depends on the main menu's load list and on a full scene round trip. If that flow is wrong, the failure is reported as a pause-HUD failure. Probably that belongs with the main-menu tests, or needs its own test once its behaviour is settled.

I will stop the test at the MainMenu assertion and rename it to say what it pins: the save records the scene, and back-to-main covers the screen and loads the menu. I need to check whether the `game` local is still used by the save assertions earlier in the test. If not, I drop it so no unused variable is left. `Clean()` stays, so any logged exception still fails the test.